Two things about armed units need to be reliable and covered by tests. First, a unit should turn to face the enemy it is shooting at, and a walking unit should end up facing the direction it travelled. Second, when a "use weapon" influence such as UseLauncher is applied to a unit that already carries one, the new one should replace the old. The launcher stays until the newer influence runs out. Then the unit returns to its rifle with exactly one weapon, with no early swap-back and no leftover launcher.

The existing test for the use-weapon influence only covers a single influence: a weapon is lent out, firing is refused shortly after, and once the time is up the unit is back to its Rifle with one weapon. Nothing covers overlap. With two influences, the first one's expiry could restore the Rifle while the second is still meant to be active, or the second could stack a second Launcher that never gets removed. So I will apply UseLauncher for 1.5 seconds, tick 1, and apply it again for 1.5. After another tick the first would have expired, and the unit must still hold the Launcher. One more tick takes it past the second expiry, and then it must be Rifle with a single entry in Weapons. If the influence code does not already drop the earlier instance when a new one of the same type arrives, I need to fix that there. Where exactly this lives still needs a look.

For facing, I want one test with three units. The attacker, on AttackAI, has an enemy placed along negative X. After three seconds its forward X should be below -0.99, which means it really turned toward its target and did not just fire sideways. The walker gets a MoveOrder to (4, 4, 0) and must arrive exactly there. It probably starts at x = 1, so the travel direction is (3, 4)/5, and its forward Y should be 0.8 to three places.

Three seconds should be enough time for both the turn and the walk. If the walker is slower than I think, I should adjust the tick length, not loosen the asserts.